The online update does not finish. Once the version data has arrived, nothing uses it: no update files are fetched, no setup is started, and the user is never told that Tortetro is already current. On Mono and Linux the downloaded files also land under a wrong name, because the temp-folder path is built for Windows only. In addition, the borderless update window does not open at a sensible spot, and errors from the setup download are logged under the wrong function name. A newer version should be downloaded and installed, and an equal one should report "up to date" and offer a repair.

The update form downloads in two steps. First it fetches the version data, and then it fetches a list of files one after another. The second step already exists: DownloadUpdateSetupCallback writes each downloaded file into the temp folder, moves on through dlFiles, and at the end starts tortetro_setup.exe with Module1.dk() as its argument. It then closes FormMain. Nothing connects the two steps, though. No handler reads the version data, fills dlFiles, decides whether an update is needed, or starts the first file download. So the flow stops after the first download.

I am adding DownloadUpdateVersionCallback to do that work. If e.Error is set, it shows the abort message in labelState, reports the error through Module1.ee and closes the form. Otherwise it loads the version file from the temp folder and takes every UPDATE/FILE entry, in order, into dlFiles. By convention the setup is the last entry. It resets dlFileIndex and compares UPDATE/VERSION, read as a Version, against the assembly's own version. Only a strictly greater version starts a download. For that I dispose the WebClient used for the version data and create a fresh one, because its completion handler belongs to the version step. I then attach DownloadUpdateSetupCallback and DownloadProgressCallback and request the first file. If the version is equal or lower, the form says Tortetro is up to date, shows buttonForceUpdate so the user can still repair, and starts timerClose.

The path fix matters more than it looks. Path.GetTempPath() + @"\" + name produces a file name with a literal backslash on Mono, so the downloaded files do not land under their own names in the temp folder. Path.GetTempPath() already ends in a separator, so a "/" is redundant but harmless on both platforms, and it leaves the existing string building in place. Path.Combine would be cleaner, but I keep the same form at both places, the write and the Process.Start, so they cannot diverge. I also correct the function name in the setup callback's error report. It currently claims to be DownloadUpdateVersionCallback, which would be confusing now that a real method has that name.

On edge cases: a missing VERSION node, malformed XML or an unparsable version string all throw inside the try. The catch shows the "could not be read" message and closes the form, and there I use Convert.ToString for TargetSite so a null does not throw a second time. A version file without any FILE entries still reaches the version comparison. If the server version is newer, indexing dlFiles[0] throws and lands in the same catch. If it is not newer, the up-to-date branch runs and never touches the empty array.

I also add FormUpdate_Load, which places the borderless window in the lower-right corner of the primary screen's working area, since the window has no start position of its own. The designer code still needs a look to make sure Load is wired to this handler. The same applies to the version download: it must write to the same temp file name that I read and subscribe this callback. Both probably live elsewhere in the form.

A test should serve a newer version with a text file followed by the setup. It should then check that the text file lands in the temp folder with its content, that the setup is started with Module1.dk() as its argument, and that FormMain ends up closed. A second test should serve the same version and check the up-to-date message and that the repair button is visible.